Configuration files give coordinates with a dot as the decimal separator, but on a machine set to a comma-decimal locale such as German, those numbers are misread, so elements end up in the wrong place. Point and vector coordinates in the XML configuration should be read the same way under any locale, so a wall at x="0.5" is at one half everywhere.

Right now LoadPoint and LoadVector call double.Parse on the x, y and z attributes without a format provider, so parsing follows the thread's current culture. The doc comment above them says as much. Under de-DE the dot is probably taken as a group separator, so "0.5" either fails or comes out as something like 5. The file format is fixed and culture-neutral, so the fix is to pass CultureInfo.InvariantCulture to every one of the six double.Parse calls and add the System.Globalization using. I'm not changing the user's culture and not swapping characters in the string; either would be fragile. The doc comment needs rewriting to describe the new behaviour. Integers like "0" and "-61" parse the same either way, but I'll still switch every call for consistency.

There may be other double.Parse calls on numeric attributes elsewhere in the file, such as sizes or resolutions. I still need to check, because they would have the same problem. The test should write a small configuration with a wall at x="0.5", y="0", z="-61". It should set the thread culture to de-DE, load the file through XmlConfiguration, and check that the wall's Position equals (0.5, 0, -61). Afterwards it should restore the culture and delete the temp file.